The PersistWindowState component declares its LoadStateEvent and SaveStateEvent through hand-written event accessors. Each has its own private backing delegate field and synchronized add/remove methods that call Delegate.Combine and Delegate.Remove with casts. This is a lot of boilerplate for two ordinary events, and it makes the class harder to read and maintain. I'd like both events declared in the plain, idiomatic C# way. The public event names and the delegate type must stay as they are, and subscribers should keep getting notified after the window state is saved or restored, exactly as they are now.

Right now the class keeps two private fields, m_loadStateHandler and m_saveStateHandler, of type WindowStateDelegate. The two public events expose them through explicit add and remove accessors marked MethodImplOptions.Synchronized, and each accessor combines or removes the handler with a cast. The save path writes the window state to the ini file, checks m_saveStateHandler for null and invokes it with this. The load path sets the form's Location and Size from the parsed profile values, then does the same with m_loadStateHandler.

None of that custom machinery does anything a field-like event doesn't already give me. The compiler generates the backing field and thread-aware add/remove for a field-like event. Inside the declaring class, the event name refers straight to that delegate field. So I can declare LoadStateEvent and SaveStateEvent as field-like events with the same WindowStateDelegate type. I drop the two private fields, and the raise sites check and invoke SaveStateEvent and LoadStateEvent directly. I'm not switching to EventHandler or renaming anything, because that would break existing subscribers. The point is only to cut noise. I'll keep the existing check-then-invoke form rather than reworking the raise sites.

One thing to be careful about is that the private field names must not be used anywhere else in the class beyond the two raise sites. I should search the whole file before removing them. The public surface doesn't change, so callers using += and -= need no edits. A test should subscribe a handler to each event, trigger the save and load paths, and check that each handler runs once and receives the component as sender. It should also check that with no subscribers neither path throws, and that an unsubscribed handler is no longer called.